Saving edited meeting minutes trusts the posted strTempGuid when it collects uploaded attachments from the temp upload area. A value like "../something" points at a folder beside the temp area, and files there can be moved or removed. Saving minutes should only ever touch the current upload's own temp folder and leave everything else alone.

The minutes edit handler probably builds the upload folder by putting the posted strTempGuid into SystemConfig.TempPath's {guid} placeholder. It then probably moves whatever sits under its "file" subfolder into the meeting's attachment folder and clears the temp folder. Nothing seems to check that the value is a plain identifier, so "../" climbs out of the temp root. The narrow fix is to accept strTempGuid only when it parses as a GUID (or has no path characters) and to skip the attachment step otherwise. I prefer that to resolving the full path and comparing it against the temp root, because the value is meant to be a GUID anyway. The mail and other office pages share this upload pattern, so their handlers still need a look.

The existing minutes test posts an empty strTempGuid, so it never exercises this path. I'll build a name with NewId("outside") and prefix "../". I'll create TempPath with {guid} replaced by that name plus "/file/kept.txt", and post it as strTempGuid. The test should assert that kept.txt still exists and that the content update still succeeds with one minutes row.